In the `setconf` and `setsndconfex` script command handlers, argument 1 is read into a local named `outputNo`, but it is the value being applied: a color, a speed, a volume percentage or an on/off flag. It is never an output number. A comment in `Command_setconf` even warns readers that the name is misleading. This makes both handlers harder to read and review. The variable should have a name that says what it holds, and the apologetic comment should go. Script behavior must stay exactly the same.

Both `Command_setconf` and `Command_setsndconfex` return `emptyWaitStatus` when `param.Length` is under 3. Otherwise they read argument 1 with `param.GetInt(1)` into `outputNo` and argument 2 as the `type` string, then switch on `type`. In `setconf` the integer becomes the message window alpha (the top byte of a packed color), the scroll or auto speed, or a boolean flag. In `setsndconfex` it becomes a volume divided by 100, a play or mute flag, or a voice-during-BGM ratio.

Nothing in either method treats it as an output index. The name misleads anyone who reads a case on its own. For example, `(float)outputNo / 100` passed to `SetVolume` reads as if a channel number were being scaled. The comment "Despite its name, argument 1 is the value to apply" shows the mismatch was already known and worked around in prose instead of fixed.

I'll rename the local to `value` in both methods and drop the "Despite its name" clause from the comment. The rest of that comment stays: non-zero means true for the flag settings. One name covers every branch, whether color, speed, percentage or flag. Per-case names would each need their own local or cast and would add noise for no gain. Leaving the name alone and keeping the comment is what the code does now, and it doesn't help in the `setsndconfex` cases, which carry no such warning. `value` is not a C# keyword outside setters and event accessors, so it is legal here in an ordinary method.

This is a rename only, so every expression keeps its exact shape. The `(uint)` cast before `>> 24` still makes the shift logical, so the comment's example of -939524096 still gives alpha 200. The `== 0 ? x : y` ternaries keep their current polarity in every case, including `contvoice`, which maps zero to true. I'm not changing any mapping in this edit. The `voicebgm` guard that breaks when `sound.GetVolume(voiceBgm) == 0` stays in place, so the division still can't hit a zero volume. The inner `param.Length < 4` checks and the `_id` cases that read ids from argument 3 onward are untouched too.

The rename is local to these two methods, so callers and other handlers need no changes. I should still search the file for other `outputNo` locals. Some other command may use that name for a real output number, and I'll leave any such uses alone and rename only where the value meaning applies. I also need to make sure neither method already declares something named `value` in an inner scope, since that would fail to compile. The case-local names I can see, such as `targetVolume`, `soundPlay`, `soundMute`, `targetVolume2` and the id arrays, don't clash.

Tests should pin down that behavior is unchanged. A `setconf` call with -939524096 and the alpha type should still store 200 in `MessageWindowAlpha`. `setsndconfex` with 75 and a volume target should still store 0.75. For `voicebgm` with a current volume of 0.8, a value of 40 should store a ratio of 0.5. With a current volume of 0, the existing ratio should be left as it is. One or two flag cases for each method should also check that zero and non-zero map the same way they did before.